The game controller's drop methods, GemGem, KeyKey and CoinCoin, have doubled names that say nothing about what they do. When an enemy dies they spawn a gem, key or gold pickup. Rename them so each says it drops that item, which makes enemy death code and tests read clearly. Behaviour must stay exactly the same.

When an enemy dies, csEnemy rolls a random number. Below gemChance it calls GemGem and bumps the gem count. Below gemChance plus keyChance it calls KeyKey. Otherwise it calls CoinCoin with statSc.GOLD and adds the gold. In the controller, each of these pops a pooled sprite ("redgem", "key", "gold") and then does its side effect: an analytics gem count, itemSc.AddKey, or a second coin that flies to the counter. The names just repeat a word. I'm renaming them to DropGem, DropKey and DropCoin, which reads as "the enemy drops this". I'm keeping the signatures and bodies untouched rather than merging them into one method with an item argument. The three bodies really do differ, so a merge would mean branching inside and would change more than a naming fix needs.

The enemy's random split and its data and UI updates stay as they are. Every caller has to move with the rename. That means the enemy here plus the ServiceTests and BattleTests calls, and there are probably other callers to look for. Some of them might reach these methods by string, for example through SendMessage, and those would not fail to compile, so they need a check. The existing tests already pin down the behaviour. The flying coin ends hidden at the destination. A gem drop does not grow the coin pool and gets the "redgem" sprite. A key drop lets a chest open. They should pass unchanged under the new names.